The firmware-update methods in the view models each keep the "cannot be null or empty" message in a local whose name is short and unclear, and the name differs from method to method (c, cns, resources, ipe). Readers can't easily tell what the variable holds. We want one clear, consistent name so these near-identical guard blocks read the same and are easier to maintain.

In UpdateFirmwareAsync the guard loads Resources.GIDS_CannotBeNullOrEmpty into a local called c. If filePath is null, empty or missing on disk, it clears IsUpdateInProgress, IsUpdatePanelVisible and LDStateFlags.IsAnyMeterUpgrading, then throws ArgumentNullException with that text. The sibling methods PerformManualUpdateAsync, UpdateMeterFirmwareAsync and UpdateMyMeterAsync follow the same pattern but name the local cns, resources and ipe. The name "resources" is the worst, because it reads as the resource class rather than one message string.

I'm giving the local the same name, errorMsg, in all four places. I'm not pulling the guard into a shared helper. The conditions differ: some methods also check Container, and they draw on different resource classes (Resources, MimeMex.Properties.Resources, BaseRes). Renaming changes no behaviour. The exception type, parameter name, message and flag resets all stay as they are, so existing tests of the guard should pass unchanged.